The cycle filter dropdown (all, birthday, expected pickup, overdue pickup) builds its labels through the resource manager's generic value lookup. The project is moving label lookups onto a dedicated localized-text lookup, and this list should follow. Nothing visible should change: the same item codes, the same resource keys, and the same Vietnamese fallback text when no translation exists.

Right now the method returns four ItemCombobox entries for ALL, BIRTHDAY, FUTURE and OUT_DATE. Each label comes from ftsmain.ResourceManager.GetValue, called with the key "FILTER_CYCLE_" plus the code and a Vietnamese default string. Other combobox builders in the code base use the same pattern: notification types, call classes, log status, and call-out service types. They are all moving to ResourceManager.GetLocalizedText with the same arguments, so this file should too. I'm keeping it as a straight one-for-one swap. I won't add a local helper or keep calling GetValue here, because a single consistent call pattern across files makes it easy to find any calls still left over.

I still need to check that GetLocalizedText takes the key first and the fallback second, like GetValue, and that it returns the fallback when a key is missing rather than null or the raw key. A test should check, for each of the four codes, that the item value is unchanged. It should also check that the label is the Vietnamese default when no resource entry exists, and the localized text when one does. After that, I'll search for any remaining GetValue callers.